Soft-deleted timesheets and job cards still show up where they should not. When a timesheet or job card is deleted, it drops out of the current session's lists. But once the app is restarted, the deleted timesheets come back on their job and on an issued invoice. A deleted job card's hours also still land on the month's customer invoice and the supplier's pay. Deleted records must stay out of all of these after a restart.

The compiled queries here pick timesheets for a supplier's renumeration, for an existing invoice, and for a customer's uninvoiced month. They filter only on RENUMERATION_ID or INVOICE_ID, the supplier or customer id, and the inclusive JOBCARD DATE range. None of them checks DELETED. A soft delete sets that flag and leaves the row in place. So a deleted timesheet, or any timesheet whose job card was deleted, passes straight through. The in-memory lists probably hide it until the data is loaded fresh from the database. My plan is to require DELETED equal to EMGlobal.DeleteLevel.Normal on both t and j in the two join queries. The invoice query has no join, so there I check only t. Pulling everything and filtering afterwards would leave every caller open to the same mistake.

A job's own timesheet loader has the same gap, and its comment openly says deleted rows get loaded, so it needs the same filter. The tests should reload objects from the database, not reuse cached lists. They should cover three things. First, a timesheet deleted after issue stays off a freshly built MELDAREL_INVOICE. Second, a deleted timesheet is missing from a reloaded job and from the new invoice. Third, a deleted job card leaves both the invoice and the renumeration, while its sibling job stays.